The folder path builder only accepts a ScanDateTime for its scan-based paths. Callers that hold a plain DateTime must wrap it themselves before asking for a scan, scan-vessel, image-stack or job-scan folder. Those callers should be able to pass a DateTime directly and get the same Uri back.

Right now Scan, ScanVessel and JobScan take a ScanDateTime. ImageStacks probably does as well. Each one builds its path through Folder with a DirFragmentFormer fragment. Repository code elsewhere, such as GetAllScans and DoesScanExist, works with plain DateTime values from the database. So every caller that needs a folder has to write new ScanDateTime(sdt) at the call site. That noise spreads, and callers probably also end up wrapping in slightly different ways.

I'll add thin DateTime overloads for Scan, ScanVessel, ImageStacks and JobScan. Each one just constructs a ScanDateTime and forwards to the existing method. That keeps a single source of truth for the path format, and it's better than changing the existing signatures, which would break current callers. Because DateTime and ScanDateTime are distinct types, overload resolution stays unambiguous. Even an implicit conversion between the two would not change that, since an argument that matches a parameter type exactly is always the better match. A test should assert that each DateTime overload returns a Uri equal to its ScanDateTime counterpart for the same instant, including a value with sub-second parts.